The PathGroupType values used across CAMConvert have vague names: Group, Program and IndpProgram. They don't say which tree level each one means, which makes the target-configuration code hard to follow. Callers of the target-config editor should name the level plainly, as robot group, program group or operation.

The dispatch here switches on PathGroupType to build a UCTargetConfig. For the program case it casts pathGroup to ProgramGroup, updates external axes from its convert settings, and builds a TargetConfigOptimizer with the enum value passed in again. "Program" doesn't say it means a ProgramGroup node. Elsewhere "Group" stands for the robot group and "IndpProgram" for an operation, and those names don't match the node classes (RobotGroup, ProgramGroup). I am renaming the enum members to RobotGroup, ProgramGroup and Operation rather than adding mapping helpers or comments, because the names should state the node kind directly.

This is a pure rename, so behavior stays the same. Every switch label and every argument to ShowTargetConfig and TargetConfigOptimizer has to move together. That includes the operation node's call, which passes Operation, and the robot group's call, which passes RobotGroup. I still need to check for any serialized or string-compared enum names, since a rename would break those. Since the rename adds no new behavior, a successful build plus the existing ShowTargetConfig paths for each of the three levels is probably enough to check.